The config-file code in this class spells out System.IO.StreamReader and System.IO.StreamWriter in full, while File.Exists right beside it uses the short name. Please make the stream types read the same short way, so the file is consistent and easier to read.

The method that reads the config file checks File.Exists(file) and then builds a fully qualified System.IO.StreamReader over it. The method that writes the default template builds a System.IO.StreamWriter for fileName and fills it with values passed through crypt.crypto. Because File is already used unqualified, System.IO is probably imported at the top of the file. That makes the namespace prefix on the two stream types redundant noise. I am dropping the prefix and keeping the using directive rather than adding new aliases.

Before I do, I still need to confirm that nothing inside LormeMex declares its own StreamReader or StreamWriter type. A type like that would change which type the short names resolve to. Otherwise the reading loop, the template lines and the encryption calls behave exactly as they do now. No other file needs touching. A clean build is the main check. A round trip, writing the template and reading it back, should still pass unchanged.